The Bluetooth LE badge link has misleading documentation and naming. The class summary calls it "Onboard-bereik" and points to the abstract BadgeLink as the other route to the badge, when the other route is the USB link. The small helper that turns a byte range into a WinRT buffer is named Make, which says nothing about what it makes. The comments and names should describe what the code actually does, so readers are not misled.

The summary of BadgeBleLink opens with "Onboard-bereik", which does not describe this class; it is the badge reached over Bluetooth LE. Its cref to BadgeLink is also wrong. BadgeLink is the abstract base that BadgeBleLink derives from, not a second connection. The sibling route is BadgeUsbLink, so the cref should point there. I'll reword the opening line to "De badge via Bluetooth LE" and keep the GATT 0xFEE0/0xFEE1 explanation as it is.

The private static helper Make(byte[] data, int offset, int length) writes the span into a DataWriter and returns an IBuffer. I'm renaming it to ToBuffer so the call inside the write loop, WriteValueWithResultAsync(ToBuffer(data, sent, length), …), reads clearly. It is private, so only that call site changes. Behaviour stays the same: same bytes, same write options, same catch filter. Nothing here needs a new test; a build confirms the rename and the cref resolve. In the same pass I'm clarifying related comments elsewhere, such as usefulLength on SendAsync and the slot numbering in LedProtocol.